The app does not remember which iOS version a connected device is running. Other parts of the app need that version, for example to decide what the device supports, and they should be able to get it by UDID even after the device has disconnected. Also, the device name taken from the connection is the wrong field. It should be the device's own name.

When a connection updates the stored device record, the code fills in the name, unless the user has confirmed one, from connection.Name. I want the device's own name there, which the connection exposes as DeviceName. HardwareModel is set only when it is still empty. Nothing records the OS version yet. I will store connection.ProductVersion on the record every time it is non-null. I don't use the fill-once pattern that HardwareModel uses, because the version changes when the user updates iOS and the stored value should follow. Skipping null keeps a known version from being erased by a connection that did not report one. DeviceRecord needs a ProductVersion property, and probably the connection type needs one too. Both are handled elsewhere.

For reading, I add a lookup by UDID. It takes mrwModel's read lock, following the same pattern as the other model readers, loads PersistedState, and finds the matching record. It parses the version with Version.TryParse and returns null when the device is unknown, the string is missing, or the string does not parse. Tests should check that the version persists and is updated on reconnect, that a null version leaves the old value in place, and that an unknown UDID or malformed string returns null.